If starting video throws, the scanner stays marked as "video starting" for good. Any later StopVideo call then spins pumping Windows messages and never returns, which hangs the application. A failed start should leave the scanner in a state where stopping still works.

StartVideo sets videoStarting to true, calls DoStartVideo, then EngineHandler.CallVideoChanged, and clears the flag only after both return. StopVideo loops on IsVideoStarting() and calls Application.DoEvents until the flag drops. If DoStartVideo or the notification throws, the flag is never cleared and StopVideo spins forever. The existing comments even describe this behaviour. Catching and swallowing the exception inside StartVideo would hide the failure from callers. So I wrap the start and the notification in try/finally and clear the flag in the finally. The exception still propagates and the flag is reset either way. I also update the two comments so they match the new behaviour.

One edge case is worth noting. The early return when IsVideoStarting() is already true happens before the try, so a re-entrant call through DoEvents never resets a start that is still in progress. A test should make DoStartVideo throw, check that StartVideo rethrows, and check that a following StopVideo returns instead of hanging.